Several IXVOTO device tests build the same emulator traffic by hand: a flush, then for each step a Send on a channel followed by another Flush. This repetition is noisy and easy to get wrong. I want each test to state the byte counts in one readable line, with unchanged behaviour.

Right now the RTSPacketMismatch tests spell out the handshake sequence step by step. One starts with Emulator.Flush, then sends 3, 3 and 100 bytes on channel 1, with a Flush after each send. Another sends 100, 100 and 10 bytes on channel 0 in the same pattern. The comments describe the reports up to each handshake, but the eye has to dig the counts out of the repeated calls. A shared helper on the base test class, next to WaitFor, fits well. It would take a path, a channel and a params list of counts. It would do the first Flush, then for each count a Send of Bytes(count) and a Flush.

I prefer params to an array or a builder because callers just list the counts in order, and the call reads like the comment above it. The sequence of calls must stay exactly the same: a leading handshake, and a handshake after every send. Otherwise the expected raised pairs, such as {1,2},{2,3}, would change. Both call sites need converting. The existing assertions and WaitFor checks already pin the behaviour down, so no new test is needed. They should still pass after the refactor.